The test helpers step the game loop with their own copy of the frame length and their own loop. That loop decides the frame count differently from the host's "wait" script command. A test that waits a given number of seconds can therefore run a different number of frames than a script user gets for the same wait, usually one extra frame when the seconds are not an exact multiple of a frame. Tests should advance time exactly as the host does, with a single shared frame length, so that timing assertions match real behaviour.

Right now `Program` keeps a private `FRAME` of 1/30 s. Its "wait" command runs `PlayerLoop.RunFrame(FRAME)` while `frame < Math.Round(seconds / FRAME)`. The test-side `Scene` has its own public `FRAME` with the same value. `Scene.Run` loops while `frame < seconds / FRAME` with no rounding, so the frame count is effectively rounded up. Any quotient with a fractional part under one half, including float error that lands just above a whole number, gives one more frame than the host would run. The traffic, camera and tower tests all depend on `Scene.Run` and `Scene.FRAME`. Their timings therefore follow a rule the product does not use.

The simplest fix would be to add `Math.Round` inside `Scene.Run`. That still leaves two copies of the loop and two frame constants that can drift apart again. Instead I'll pull the host's loop into a public static method on `Program` that takes seconds. The "wait" branch will call it, and the tests will call it too. I'll make `Program.FRAME` public so tests that step single frames with `PlayerLoop.RunFrame` use the same length. `Scene` then shrinks to `Build` alone, and its `FRAME` and `Run` go away. The other test files, such as the camera and tower/scene ones, need the same switch from `Scene.Run` to the new method and from `Scene.FRAME` to `Program.FRAME`, or they won't compile.

Switching to round-to-nearest can drop a frame wherever the old loop ran a partial one. Waits like 0.9 s or 1.7 s are not obviously whole frame counts in float. The tight bounds in the first traffic test need a look afterward: no cars after 0.9 s, then one car with x between 17.0 and 18.7. So does the exact 2 × FRAME step check. The per-frame step check should be unaffected because it runs a single frame. What the tests should pin down is that a test wait and a script "wait" of the same length leave the scene in the same state, because they now share one code path.